The drum sequencer is the one extra tool with no tests in the extra-tools suite, so regressions in it go unnoticed. It needs coverage for the behaviour users rely on. A pattern clicked into the grid should play back at a tempo typed into the BPM field. The tempo should stay within 40 to 240 whether it is set with the buttons or typed, and typed junk should be handled. Typing a tempo should not change the project tempo. A beat should toggle off when clicked again, and it should preview its sound only while the sequencer is stopped.

The other extra tools in this suite, such as the metronome, already have end-to-end tests. The drum sequencer has none. It has a fair number of moving parts: DrumsSequencerDialog creates a DrumsSequencerController, which holds a bpmValue input field, a SequencerDriver, one Sequencer per voice (kick, snare, hi-hat), a start/stop button with an onGlow indicator, and tempo increase/decrease buttons. Each grid cell carries a BeatButtonsController with its own AudioSource for previewing. I want tests that drive all of this the way a user would, through clicks and typing, and not by setting fields directly.

For setup I open the dialog with DrumsSequencerDialog.Create, step the host once, and find the controller with FindObjectOfType. To reach grid cells I look them up by path under the controller's parent, as "Step n/Voice Beat". That assumes the grid's hierarchy and naming, so I still need to check the prefab really uses those names. Otherwise the lookups return null and every test fails for the wrong reason.

The main scenario starts from the default tempo. The field should read "90", so two backspaces clear it before I type "120" and Enter, and the driver's bpm should then be 120. I click kicks on steps 1 and 3, snares on 2 and 4, and a hi-hat on 4. The kick sequence should read true, false, true, false, and a cell's image alpha should be 1 when it is on and 0.2 when it is off. After I start playback, onGlow should be active. One step at 120 bpm is half a second, so eight steps take four seconds. Running 3.9 seconds should cover the pattern exactly twice without touching a ninth step, giving counts of 4, 4 and 2 from OnBeat. After I stop, isPlaying should be false and another second of running should add no kicks. The host should also log no errors.

For tempo bounds I set projectTempo to 239 before opening the tool. Two presses of increase should land on 240 in both the field and the project tempo, so the button can go up to the limit but not past it. Typing 300 should clamp to 240. Typing "fast" is not a number, and the test expects it to fall back to the 40 floor in both the field and the driver. Decrease at 40 should leave sequenceBPM at 40. The project tempo should still be 240 afterwards, because typed tempos are meant to stay local to the sequencer while the buttons write through. That asymmetry is easy to break by accident, so I want it pinned down.

For the beat buttons, I give the snare cell's preview source a generated tone clip and also assign it as soundSnare, so I can observe isPlaying. While the sequencer is stopped, the first press should start the preview, and the second press should clear sequence[1]. Then I stop the preview and start the sequencer. Pressing again should set the step back to true but play no preview, because previews during playback would clash with the sequenced hits.

No production code changes with these tests. If any of them fail, that shows a real mismatch to go fix in the controller.